Several tests wait a hard-coded 0.02 seconds to let "one frame" pass before asserting on deferred effects such as spawning, destruction, share sheets and animator state. The wait should follow the engine's actual frame duration, so the tests stay correct if the frame step changes.

In the Scene-based tests, helpers like Put and several test bodies call Wait(0.02f). The intent is to advance exactly one engine step: to move the ship offscreen and back, to let the boss object be removed after takedamage, or to let ShareSocialMedia's share sheet appear after a frame. The literal 0.02 duplicates the engine's frame time by hand. If that value ever differs, these waits either skip the frame they rely on or overshoot it, and the assertions quietly test something else. Engine.frameTime probably already exists as the source of truth, so I'll wait on that instead of defining a new local constant.

The same literal appears in MenuTests for stopmu and the leaderboard check, so I'll change those too. The longer waits, like Wait(1) and Wait(1.5f), are real durations, not single-frame steps, and they stay as they are. The existing assertions, such as the DoesNotContain before the wait and the Contains after it, already pin down the one-frame delay.